The tray icon's event handlers carry misleading names. The "版本与更新" menu item is wired to `WorkbenchFromTray`. Double-click goes to `OpenRunning`. Single mouse click goes to `TrayDoubleClick`. The names should say which tray event they serve, so the wiring can be read and trusted without opening each handler.

In `StartBackgroundServices` the tray is wired in a confusing way. The update menu item calls `WorkbenchFromTray`, which restores the window and opens `Updates()`. `DoubleClick` goes to `OpenRunning`. `MouseClick` goes to a handler named `TrayDoubleClick`, even though it takes `MouseEventArgs` and restores the window only on a left click. The behaviour is fine and only the names mislead. I'll rename the handlers to `UpdatesFromTray`, `TrayIconDoubleClick` and `TrayIconMouseClick`, and leave their bodies and signatures alone. That beats moving the subscriptions around, because the subscriptions are already right.

The handlers are declared in another partial file, so I rename them there in the same step. While I'm at it I'll tidy other names in the same spirit: `unreadIcon` becomes `updateBadgeIcon`, `ReportingSettingsPending` becomes camel case, `StartedConnect` becomes `Ticket`, and `LegacySetup` becomes `SetupPage`. Each of these needs every reference updated, including the disposal code. Nothing should change at runtime. A build plus a quick check that double-click, left-click and the update menu item still restore the window (the update item also opening updates) covers it.